The game scene's HUD is built wrong. Player panels start inactive, so the HUD cannot find their level labels when it starts. There is also no monster bar slot for the boss. Player HUDs should initialise correctly, and a boss fight should have a health bar to show.

Right now GameScene builds each "Player" + i object under the HUD with the active flag set to false. HUD.Start looks up the label inside each player panel, and that lookup probably misses inactive objects, so the labels come back empty. I'll build the player objects active instead. HUD.FixedUpdate already hides panels for empty chairs, so the brief active state at startup shouldn't show anything. I should check that FixedUpdate really runs before the first frame that is visible. Activating every child at build time is the wrong alternative, because the hiding logic already lives in FixedUpdate.

The monster loop builds slots for indices 0 to MonsterSlots−1, which leaves no bar for the boss. I'll extend it to include MonsterSlots itself, so the last slot is the boss's bar. Those monster objects stay inactive. A test should check that HUD.Start gets a label for every player, and that a boss encounter can address index MonsterSlots without going out of range.